The DropBox engine's cleanup of profile directories misbehaves. Empty profile folders are judged idle from only the minutes part of their age. A folder idle for over an hour can look fresh and survive, while one that still has files inside its Success or Failed subfolders can be deleted. In Engine mode, the read of failed dump data looks at one shared failed-files folder on every pass instead of each profile's own Failed folder. Profile folders should be removed only when they have been idle more than five minutes and hold no files at any depth, and each profile's own failed files should be picked up.

In both cleanup spots the code works out `difference` as now minus `di.LastWriteTime` and then tests `difference.Minutes > 5`. `Minutes` is only the 0–59 component, so a folder idle for 1 hour 3 minutes gives 3 and is not cleaned. I'll switch both to `TotalMinutes`. The emptiness check calls `Directory.GetFiles(di.FullName)`, which lists only top-level files, yet the delete that follows is recursive. That means files in nested folders such as Success or Failed would be wiped with it. Searching with `SearchOption.AllDirectories` makes "empty" mean empty all the way down, which matches what the recursive delete assumes.

The failed-data loop iterates `strAllDirectories[i]` but enumerates `m_ODFailedFilePath` every time, so each iteration rereads the same folder. I'll build the path from the current directory plus "\\Failed". A profile may have no Failed folder, and enumerating a missing path throws, so I'll guard with `Directory.Exists` and fall back to an empty array. I'd rather not create the folder, because making a new folder would bump the write time the idle cleanup relies on. The logging and the `Locker_Failed` block stay as they are. I should still check whether `m_ODFailedFilePath` is used elsewhere with the same assumption.

Tests should cover several cases. A folder aged over an hour with no files is deleted. A folder with a file only under Failed is kept. A profile without a Failed folder goes through the failed-read without throwing. Two profiles each have their own failed files read.